The application handler no longer builds against the current authorization model. Its category lookups still ask for a permission and an object type that the security layer no longer offers. Listing the processes a user may start, with or without case-security filtering, should again check the permission for creating new cases on workflow classes. Otherwise users cannot see which processes they are allowed to start.

Right now, when start-event filtering is on, the category listing calls AuthorizationFacade.GetUserCategoriesWithCaseSecurity with AuthorizationPermissionType.ExecuteAndCreate and the named argument objectType: AuthorizationObjectType.Processes. The second helper picks Use when filterOnlyCasesSecurityON is set and the user is not a case manager, and ExecuteAndCreate in every other case. The security types appear to have been reorganised. Other handlers are moving to WfClass for workflow classes and to differently named enum members and parameters, so these references probably no longer resolve. I will ask for NewCase on WfClass, which is the permission that governs starting a case on a workflow class.

The start-event call uses a named argument, so the parameter name has to match the current signature. That name is now authObjecttype; the odd casing is unclear but has to be used as is. The second helper passes authObjectType positionally, so only its permission value changes. The Use branch for non case managers stays the same. The comments above both calls still mention ExecuteAndCreate and Execute, and I should update them so they match. A test should pin two cases. A user holding NewCase on a workflow class sees it as startable under start-event filtering. A non case manager with case-security filtering is still checked only for Use.